In the RAS history report configuration, the control that filters on caller station ID (port) is named `IncludeNulled`. It is used everywhere as the CallerStationID filter, so the name tells readers it toggles null inclusion, which it does not. It sits next to a real `HideNulledCheckComboConfigBase1` control, which makes it worse. Give it a name that matches what it filters, in line with its sibling controls, with no change in behaviour.

Right now the section builds its query from three CheckComboConfig controls. `UserIDCheckComboConfigBase1` maps to RASHistory.UserID, `ServerCheckComboConfigBase1` maps to CalledStationID, and the one in between, `IncludeNulled`, maps to CallerStationID through both AddLocalCondition and GenerateQuery. That name is wrong. It reads like a flag about null handling, and a `HideNulledCheckComboConfigBase1` control already exists. The control is really the port filter, so I'm renaming it `PortCheckComboConfigBase1` to follow the ControlNameCheckComboConfigBase1 pattern its siblings use. I'm not leaving the field alone and only adding a comment, because the name is what misleads.

This is a rename, so every reference has to move together. In the designer that means the field declaration, the construction, the ISupportInitialize BeginInit call, the Panel2.Controls.Add call and the property block, and in the query code it means the two calls. The designer uses resources.ApplyResources with the string key "IncludeNulled". I still need to check whether that key changes to the new name, and whether the .resx entries are renamed to match. If they aren't, the layout and text resources stop applying without any error. A test only needs to confirm that the CallerStationID condition and the generated query come out the same as before.